When a new partnership makes a couple's horizontal partner line overlap another couple's, the warning red colour does not show up straight away on the person whose line was already there. Only the edited people get repainted, so the other line stays black. After undo, a line can also stay red when it should be black again. Both lines should change colour at once, and undo should restore black.

Today `PrekryvajiciSePanelRovn` is a plain public bool that the overlap check sets. Setting it does nothing else. A redraw pass only repaints people already queued for redrawing, and those are the people touched by the edit. Suppose person 2 gains partner 3 and their line now crosses the existing line between 0 and 1. Person 0's flag flips, but nobody queues person 0, so its `panelRovn` keeps its old colour until some unrelated full repaint. Undo has the same problem in the other direction. I could force a full repaint after every edit, but that is heavy and hides the real cause. Instead I'll turn the flag into a property whose setter, on an actual change of value, calls `databaze.PridatKPrekresleni(cislo)`. The next pass then draws the new colour. I'll mark the backing field `[NonSerialized]`, since the flag is probably recomputed from layout and should not be saved. I still need to check that people queued during a pass really do get drawn, and that nothing relies on the flag round-tripping through serialization.

The test should build two couples on the same row with spans that overlap once the second couple is linked. After `PrekresliVsechnyOsoby`, person 0's line should be black. Then I select person 3 and add person 2 as partner through the menu. Both person 0's and person 2's `panelRovn` should be red immediately. After undo, person 0's line should be black again. I compare colours with `ToArgb`, because a named `Color.Red` is not equal to the same colour built from ARGB values, and that comparison needs `System.Drawing`.